The role membership control that adds and removes users from a role is hard to read and maintain. Its counters and locals have meaningless names like num, num2 and str, so anyone reading AddInRoles or the remove handler has to trace each variable to learn whether it counts checked rows, successful adds, removals or holds a user id. Even the doc comment has to explain what num and num2 mean. The wanted outcome is code whose names say what each value is, with no change at all to behaviour, messages or counts.

In AddInRoles, the method reads roleId from the query string and loads the Role. It then walks grdSearChUserList, counting each row whose chkChoise box is checked in num. For each such row it casts the data key to int and calls AddUserToRole inside a try, and it bumps num2 only when that call returns. A bare catch swallows any failure, so that user is simply left out of num2. Afterwards, three outcomes follow. num == 0 shows the "check user" error. A nonzero num2 shows the success message formatted with num2. Otherwise the remaining branch runs. The remove handler does the same walk over grdUserList with checkboxCol. It converts the key with Convert.ToInt32 into num2, gets the user, removes them from the role and bumps num. It rebinds both grids only when num > 0.

The trouble is purely naming. num and num2 mean different things in the two methods. In AddInRoles num2 is a count, but in the remove loop num2 is a user id. That reuse is the kind of thing that invites a wrong edit later. The summary comment on AddInRoles exists largely to decode the names. In the bind method, str just holds the roleId text before it goes to new Guid.

I'll rename by meaning. In AddInRoles, num becomes checkedCount and num2 becomes addedCount. In the remove handler, num becomes removedCount and the per-row num2 becomes userId, which matches the userId local AddInRoles already uses for the same concept. In the bind method, str becomes roleIdText. The doc comment on AddInRoles mentions num and num2 by name, and the inline comment about the three outcomes mentions num2. I'll update them so they don't describe variables that no longer exist. I'm keeping the rename consistent with the gift control, which is getting the same treatment with checkedCount, addedCount and deletedCount. That way the backstage controls read alike.

I considered going further. I could unify the int cast in AddInRoles with the Convert.ToInt32 in the remove path, or stop swallowing exceptions in the bare catch. Both would change behaviour. The cast throws if the key isn't a boxed int, and the catch hides the reason a user wasn't added. Neither belongs in a rename. The comments describing those behaviours stay accurate as they are, so I'll leave them and keep this purely mechanical.

Edge cases only matter in that nothing may shift. The comparisons stay exactly as they are: == 0, != 0 and > 0. The format call must still pass the success count as its single argument. Each renamed variable has to be replaced everywhere it is used in its own method, especially in the remove loop, where both GetUser and the loop body use the id. Because these are method locals, no other file depends on them. The markup and data key names such as chkChoise and checkboxCol are untouched.

A test, if one is written, should pin the observable results. With nothing checked, the "check user" message appears. With some adds succeeding, the success message carries the number actually added, not the number checked. When every add throws, the last branch is taken. Removal should rebind both grids only when at least one user was removed. These should pass identically before and after the rename.